On phones set to a culture that writes decimals with a comma, such as German or French, location-based searches for coupons, deals and "all" send latitude and longitude in that local form, like "39,9042". The search server cannot read these coordinates, so nearby results are wrong or missing. Search URLs need the same coordinate format whatever the device locale is.

In the search method, the URL for each searchType (0 for coupons, 1 for deals, default for all) is built with String.Format, passing MapUtil.Latitude and MapUtil.Longitude straight into the template. String.Format with no provider formats doubles using the current culture. Under a comma-decimal locale the query string gets a comma where the server expects a dot. A comma is also a natural separator in query strings, so the value can break apart on the server side. The other arguments here are city, banks, page, sortType and category. These are probably integers or already-encoded strings, so an invariant culture changes nothing for them.

I'm passing CultureInfo.InvariantCulture as the provider in all three String.Format calls. I'm not converting the coordinates one by one. This keeps the templates unchanged and also covers any other numeric argument. The reverse-geocode URL in the map utility builds coordinates by string concatenation and has the same defect. There I'll call ToString with the invariant culture on Latitude and Longitude. A test should set a comma-decimal CurrentCulture and check that the request URL carries dot-separated coordinates.